Two things in the game misbehave. Hitboxes that clearly overlap are not always reported as touching. A bar crossing through the middle of a box, with no corner of either inside the other, counts as a miss, so collisions get skipped. Separately, particles driven by the three-stage opacity modifier come out almost fully transparent instead of fading from opaque to clear. Both should behave as expected, and tests should guard each case.

Right now HitBox2D.Intersects builds the missing corners of both boxes and returns true only if some corner of one box passes the other box's Contains. That misses the cross-shaped case. Take a 10×10 box at the origin and a box from (-5,3) to (15,7): every corner lies outside the other box, yet they plainly overlap. Adding more corner probes will not fix that. The direct fix is the separating-axis test. On each axis, each box must start before the other ends (this.Min.X < other.Max.X and other.Min.X < this.Max.X, and the same for Y). I'll use strict comparisons so boxes that only share an edge do not count. Whether the old corner test counted edge contact depends on how inclusive Contains is, so I'll pin that behaviour down explicitly. The corner variables are then unused by the decision, and the doc comment needs rewording.

The opacity bug sits in Opacity3Modifier.UpdateParticle. It casts _curve.Evaluate(spawn.Age) straight to byte. The curve probably yields values between 0 and 1, so the particle gets opacity 1 or 0 out of 255. Scaling by 255 before the cast fixes it. The cast truncates, so a curve value of 0.5 gives 127, not 128. The tests should pin both fixes. For opacity, a fresh particle must read 255, and at age 0.5 it must read 127. For hitboxes, an identical box overlaps, the crossing bar overlaps, and an edge-adjacent box does not.